The subscription panel has grown small inconsistencies that make it harder to maintain. The local expiry time sits in a variable whose name says it is UTC, which invites a timezone mistake the next time someone touches the remaining-time and progress-fraction math. The throttled fair-use amber colour is typed as a raw hex string in several places, so it can drift from the amber used elsewhere for fair-use messages. The short cached remaining-time text spells out its own expired label instead of reusing the panel's existing one. The panel should look and behave the same, with each of these coming from a single source.

In the active-subscription branch I take `d.Account.ExpireAt`, call `ToLocalTime()` on it, and store the result in a variable named `expireUtc`. I then subtract `DateTime.Now` from it to get `rem`, and later subtract the local `FirstLoginAt` from it to get the span behind the progress fraction. The arithmetic is correct because every operand is local time, but the name says the opposite. Anyone reading it could "fix" a comparison by converting again, or mix it with `DateTime.UtcNow`. I'm renaming it to `expireLocal` in both places it is used, the `rem` calculation and the `span` calculation. That changes no values: the guard on `span.TotalSeconds > 0` and the clamp of `frac` to 0..1 stay as they are.

The throttled branch builds a `SolidColorBrush` from the literal "#F59E0B" three times: for `TrafficBar.Background`, for `RemainTrafficText.Foreground`, and for the `amber` brush shared by `StatusValue` and `StatusDot`. The buy-extra-volume handler builds a fourth copy for `AccountStatusText`. These colours belong to the fair-use presentation, and `FairUseText` already supplies the texts for it (`ThrottledNote`, `BuyMessage`). I'm reading the hex from `FairUseText.AmberHex` so the colour has one owner. I considered a single cached static brush here, but that would be a second source of truth next to `FairUseText`. Keeping the existing `ColorConverter.ConvertFromString` pattern also keeps the change small. I still need to confirm that `AmberHex` holds the same "#F59E0B" value, so nothing changes visually. The `!` null-forgiving operator stays, which means the constant must remain a parseable colour string, or the conversion throws at runtime.

The short-form formatter returns a hard-coded "منقضی ❌" when `rem.TotalSeconds <= 0`. Its own comment says a past expiry yields the same label as `StExpired`, without `Localization.T`. I'm returning `StExpired` directly so the two cannot diverge. The boundary stays the same: zero and negative spans both take the expired path, and the other outputs ("< 1H", the day and hour forms) are untouched. Because this string gets cached, I need to check whether anything compares cached values against the old literal. If `StExpired` differs from the literal even by a character, such a comparison would break. Probably nothing does, but it's worth a search.

I'm leaving the rest alone. `FormatDate`, `FormatRemainingFriendly` and the status pill logic don't depend on these names or literals. I'm not adding localization to the short form, because the comment states it is deliberately unlocalized.

A test should pin down three things. First, the short formatter returns exactly `StExpired` for a zero and a negative `TimeSpan`. Second, the fraction and `rem` for a known expiry and first-login pair match the values before the rename, including the case where the span is zero or negative and `frac` stays at 1. Third, `FairUseText.AmberHex` parses to the expected amber colour, so the four brushes in the throttled and buy paths are all that colour.